Under Mono, the forms that use `imageList1` fail while being built. Their `.resx` files hold no `ImageStream`, so the image list is empty when `InitializeComponent` names its entries. Opening these windows should not crash, even if their toolbar and list icons show up blank for now.

Right now `imageList1.ImageStream` gets whatever `componentResourceManager.GetObject("imageList1.ImageStream")` returns. The resource files carry no such entry, because Mono cannot write one, so the list ends up with no images. The following `Images.SetKeyName(0, "16.bmp")`, `SetKeyName(1, "8.bmp")` and the later calls then point at indexes that do not exist, and form construction fails. I could rebuild a real `ImageStream` in the `.resx`, but the toolchain cannot produce one. I could also remove the `SetKeyName` calls, but any code that looks up icons by key would then miss them. Adding blank 16×16 bitmaps right after the stream assignment keeps every index and key valid. It also leaves the designer's line order alone.

I add four bitmaps here. I still need to check that this equals the number of `SetKeyName` calls in this form. The same fix goes into the sibling forms, and `imageList_lockico` needs fourteen. I should also confirm that assigning a null stream does not throw on its own, and that a 16×16 bitmap matches the list's `ImageSize`. A test should build each form and assert two things. First, construction succeeds. Second, `Images.Count` covers every key that gets named.